When a cuttable rock whose spawn id names its element in RockHolder is hit, but not broken, and the game is saved and loaded, the rock does not come back as one rock that keeps its damage. Players should find a single rock holding the HP they left it with. A damaged rock should not be duplicated or reset.

On load, RockDestroyer3 looks up the saved record's element with RockHolder.instance.GetRockElement(r.rockname, r._name). If it finds one, it instantiates a fresh copy and writes maxHP, HP and rockName from the record onto that copy. The rock already in the scene is the one running this restore code, and it is left in place too. So a rock whose spawn id matches an element ("00" in the test) probably ends up as two objects, and the saved HP lands on the new one rather than on the rock the player sees. The fix is to apply the saved values to this rock itself instead of cloning the prefab. The other fields set after that point still need a look, to check they make sense when applied to the existing object.

The test builds free play with the cuttable rock and sets its rockspawnID to "00". It hits the rock once to set it up, waits a few frames, and hits it again for 100 but short of breaking it. It records HP, then saves and loads. It should then assert that exactly one RockDestroyer3 exists and that its HP equals the recorded value.